The incident selection operation on the timeline no longer fits the rest of the codebase. It uses tabs and an older layout, and it draws nullable warnings on the auto-scroller, selectables updater and scroll subscription fields, which are only known to be set once the operation is running. Its scroll handler also uses a different naming style from the other operations. Please bring the file into line with the project's conventions and nullable checks, and update its namespace imports. Selection, auto-scroll and finishing behaviour must not change, because the timeline depends on it as it is.

Right now this half of the partial class takes mouse move, down and up events and turns each one into a RectangularSelectionEvent. Process returns at once if IsFinished is set. Otherwise it records LastMouseLocation, reads the scroll offset from the auto-scroller's ScrollableContext, runs RectangularSelectionProcessor.ProcessEvent and hands the resulting command to HandleCommand. HandleCommand updates the drawn rectangle and the selectables. On UpdateAndFinish it also stops the auto-scroller, disposes the scroll subscription and marks the operation finished. ContextScrollChanges_Next replays the last location as a ContextScroll event whenever the content scrolls. MouseMove calls Process first and then asks the auto-scroller to move towards LastMouseLocation.

The logic is fine. The trouble is how the file is written. It indents with tabs and has no grouping. Under nullable analysis it also dereferences _autoScroller, _selectablesUpdater and _scrollChangesSubscription without any annotation, even though Dispose already treats them as possibly null with ?. calls. Those fields are probably declared nullable in the other half of the class and only assigned when the operation starts. I want the call sites to say that plainly with the null-forgiving operator rather than add null checks. A silent null check in Process or HandleCommand would hide a wiring bug, and a thrown exception is the right result if these fields are ever missing mid-gesture. Dispose keeps its ?. calls, because disposal can happen before setup.

Apart from that, I am reformatting to spaces, grouping the members into regions for IDisposable, the mouse interface and the private helpers, and dropping the explicit internal modifier, which is the default for a top-level type anyway. I am also deconstructing ProcessEvent's result straight into Selection instead of going through a local. That is equivalent, since the next line reads Selection again to build the SelectionData. The Update calls get the isFinalUpdate named argument so the bare true and false become readable. The scroll handler becomes OnScrollChanged. That rename is not local: the subscription that assigns _scrollChangesSubscription in the other half of the partial class has to point at the new name, or the build breaks. I also need to check the imports. Pelberia.Client.Skia.Operations goes away and Pelberia.Client.Skia.Layout and System.Reactive.Disposables come in. I still need to confirm that ScrollOffset, ToScrollOffset and the other types used here really resolve through the new set.

I am carrying the ordering constraints over unchanged and recording them in comments. MouseMove must run Process before TryScrollTowards so the scroller reads the newest location. The scroll offset is read once per Process so the processor and GetSelectionArea agree on it. IsFinished is set only after the final Update in the same pass, so the finishing update still reaches the selectables and later events, including scroll notifications that arrive late, are dropped. The early return moves into a summary comment on Process.

A few edge cases stay as they are. Cancel is still empty. A scroll replay after finishing is still blocked in two ways: the guard in Process and the disposed subscription. ArgumentOutOfRangeException is still thrown for an unknown command.

Tests should pin down the behaviour I am claiming stays the same. A move triggers an update before the auto-scroller is asked to scroll, and it uses that same location. A mouse up that yields UpdateAndFinish sends exactly one final update with isFinalUpdate true, then Finish, and after that neither mouse events nor scroll notifications produce further updates. A scroll notification while the gesture is in progress replays LastMouseLocation as a ContextScroll event. If a test hooks the scroll stream, it will confirm that the renamed handler is actually subscribed.